The dialog for entering an object's or key pair's attributes has two problems. Its OK button closes the form as accepted unless validation explicitly stops it, so any validation path that fails to do so lets invalid input through. The dialog should close with OK only after the input has passed validation. While the error is shown, it should stay open.

The field order also reads badly. The label field should come first, above the mechanism-specific parameter or hex value row, instead of below it.

Today btnOk carries DialogResult.OK, so a click marks the form as accepted before the validation handler runs. The handler then checks the selected mechanism and parameter, writes any message into lbError, and resets DialogResult to None when error is not null. Acceptance is therefore the default, and rejection depends on the handler reaching that reset. A path that returns early or throws would close the dialog as OK with input that was never checked. I'd rather make acceptance opt-in. I'll drop the button's DialogResult and set DialogResult.OK on the form only when error is null. Without that assignment the form simply stays open with lbError visible. The subject dialog uses the same reset-to-None pattern, so I'm changing it the same way to keep the two consistent. I still need to check that the cancel button keeps its own DialogResult and that AcceptButton, if set, still routes Enter through the same Click handler.

For the layout, lbLabel and tbLabel move up to the first row after the mechanism, at y 42 and 39. lbParameter/cbParameter and lbValue/tbValue move down to y 69 and 66. The parameter and value controls share a position, so they probably never show together, and lbError at y 94 still sits below both. TabIndex values may need a look so keyboard order matches the new visual order.

A test should pin down three things. Invalid input, such as generating a key pair with no parameter selected, leaves the dialog open with the required-field message. Valid input closes it with DialogResult.OK. Cancel still closes without OK.